The inventory service's test suite leaves several operations with no coverage. These are: bulk-changing the acquisition date of identical assets, cleaning up duplicated acquisition and write-off records, the stock-check ("conferência") workflow, and storing an asset's image. These paths change many records and write audit logs, so a regression would go unnoticed. I want tests that use the real service against the test database. They should confirm that these operations touch the right records, skip the ones they must skip, report the right messages, and leave the expected log and related data behind.

InventarioServiceTests already drives the service through helpers like Grava, NovaClassificacao, NovoNum and Tag, and earlier tests check lists such as DevListaInventarioSemAmortizacao. The bulk date update, the duplicate-record repair routines, the conferência methods and the image storage have no tests at all. I'm adding one Fact per area. Each one builds its own data with the same helpers, and unique numbers and tags keep the tests apart in a shared database.

For AtualizaDataInventariosIguais I create three identical assets. I give one an alteração through GravaInventarioAlteracao and write off another with GravaInventarioAbate. Then I build a DTOInventario model that matches all three and check first that DevTotalInventariosIguais returns 3. That way a later failure can't be blamed on the model not matching. The call returns False because some assets are skipped. The erros text has to mention "nº" plus the number with "não foi alterado porque tem Alterações" for one, and "já foi abatido" for the other. Only the first asset's Data should become 2021-02-03. Its amortização date should follow, which I read through AmortizacaoService. The newest I_Log row should say "AUXILIO DATA ALTERADA", and its Alteracoes should start with the JSON-like fragment for that PK. A second call is the edge case: nothing is left to change, so I expect exactly "Foram Atualizados 0 Registos".

For the duplicate repair I save an extra I_InventarioAquisicao and an extra I_InventarioAbate straight through the entities. Then I run CorrigeAquisicoesRepetidas and CorrigeAbatesRepetidos. The behaviour I'm pinning down is that the newest record stays linked and the older one gets its Fk_Inventario set to the negated PK. I'm asserting that sign convention directly rather than just counting rows, because it is what keeps the history recoverable.

The conferência test uses NovoLocal for a location tuple and an asset placed in l(1). It saves a conferência for year 2394, a year real data won't collide with, holding a JSON list of numbers and Conf flags. It checks CarregaConferenciaLog finds it and that BemFoiConferido returns True with the year for the confirmed number and False for the other. The locking order matters. Unlocking, then calling TrancarTodasConferenciaLogExcepto(2394), must leave it unlocked. TrancarConferenciaLogAnoCivil(2394) must lock it. For errors I save one and read it back through CarregaErrosConferenciaLog. CorrigirLocalInventario should move the asset to the sala l(3) and drop the error from the list. A call with invalid ids has to return False and not throw.

For images, GuardaImagemInventario with id 0 should create an image and link it as FK_Imagem. Calling it again with that id must return the same id and replace the bytes, which I read back through ImagensService.GetObjImagem. DaFotoLogotipo returns a reader. I check the Content bytes and that ContentType is empty, and I dispose the reader with Using.

These tests probably depend on the test database having the codes they reference, like Fk_CodAbate 0 and the alteração type 1. I still need to check that. No production code changes are planned unless one of these assertions exposes a mismatch.